Families read from the manifest XML are created without the application context, and the family attributes value is cast to a type whose namespace has changed. The serializer needs to build families that carry the application context and to parse attributes against the moved model types, so deserialized families behave like families built elsewhere.

Today the serializer's single-argument Read creates a bare Family, then fills it from the XML. When the "attributes" attribute is parsed, the integer is cast to NDI.Common.FamilyAttributes. The model types are moving under NDI.Common.Models, as ReleaseAttributes already shows in the extension code. The Family constructor probably now wants an IApplicationContext, so a context-free instance no longer fits. I'll take the context through the serializer's constructor and keep it in a readonly field, then pass it to Family in Read. I prefer that to setting it on the family after creation or looking it up statically, because the dependency stays explicit for callers.

Every place that creates a FamilySerializer has to supply a context, and those call sites still need a look. Unknown attributes still throw an XmlException as before. A test should check that a read family carries the injected context and that "attributes" parses to the expected FamilyAttributes flags.